The words-cloud report's view handler uses enum members that no longer line up with the current platform API: a log subject for reports, an object view mode for its content view, and a restricted-user type for running its report query. These references should match the platform's current names so the handler builds and behaves like the other report handlers. Otherwise it falls out of step with them.

Today the handler in CustomWordsCloudReport_ViewHandler writes caught exceptions to the debug log under LogSubjects.Reports. Its view definition sets ObjectViewMode.ContentWithPanelExpanded. It also builds its CustomReportExecutor with AlfaDbRestrictedUserType.Designer. The sibling report handlers are being moved to a consistent set of names at the same time: LogSubjects.Report for logging where they used LogSubjects.Reports, and AlfaDbRestrictedUserType.Report for the executor, which they previously built with assorted types. I align this file with that set rather than choosing values per handler. Designer was arguably the wrong role for a report query anyway, so running it under the report type is deliberate.

For the view mode I use ObjectViewMode.ContentArea. The view is a standard, visual, private view, and its content-area mode seems the closest fit. That mapping is my inference, so the view's placement needs a look. The two catch blocks keep their behaviour of logging and continuing; only the subject changes. Other files referencing the old members still need checking across the project. A test should confirm that the report query runs through the executor under the report user type, and that the view opens in the expected area.